The star field particle system has no single entry point that sets up its star behaviour. Other systems each get one. Callers need one call that wires star initialization and per-frame behaviour: stars stay put, turn slowly, twinkle in size and brightness, and are removed when their emitter is gone or there are too many. This keeps setup consistent and avoids stray stars.

The class already has the pieces: InitializeStar, the twinkle helpers feeding size and alpha through SizeBasedOnLifetime and AlphaBasedOnLifetime, DestroyUnowned, and DestroyStar. What is missing is a public method that assigns the initialization function, clears any existing events and registers these. The sibling systems are getting the same kind of loader, so I follow their shape. I call RemoveAllEvents first so that calling it twice does not stack duplicate events. Stars have no velocity update, so they stay where they are created.

The subtle part is DestroyStar. It counts a star off, so it must run exactly once, in the frame the star dies. I register it as an every-time event at execution order 200, guarded by NormalizedElapsedTime >= 1. The 200 is probably meant to run it after the other events. A test should check that the star counter drops by one per expired star, not once per frame. It should also check that size and alpha still twinkle and that unowned stars disappear.